Each time the breeding ultrasonography worksheet is opened, its result and filter modules attach handlers to static events: the batch and week lookup initialization, the breeding preference context change, and the production unit change. Nothing ever detaches them. Closed screens therefore stay in memory, and every open or previously opened screen reacts to events raised by any other one. A production unit change on one screen can clear the results of another, and lookups can be set up several times. Each event should be handled once, only by the screen it belongs to, and closed screens should not be kept alive.

The result module's constructor hooks `LookupWorkSheetBatch_Initialize` and `LookupWorkSheetWeek_Initialize` into the static `LookupEvents` entries keyed by `BatchIdsProperty` and `WeekIdsProperty`. It also hooks its `BreedingPreferenceContextChangedProperty_Changed` into the static `BreedingPreferenceContextChangedProperty.Changed`. Separately, the filter module's `OnInitialized` hooks `ProductionUnitChangedProperty_Changed` into the static `FilterWorkSheetBreedingUltrasonographyModule.ProductionUnitChangedProperty.Changed`. All of these are instance delegates held by static events, and none is ever removed. Each new screen adds another set. The static events keep every instance alive, and every instance runs for every raise, whichever screen raised it.

I could unsubscribe on close. That means finding a reliable teardown hook on both modules and pairing each `+=` with a `-=`, and a missed path leaks again. I'd rather subscribe once per type in a static constructor on the result module and dispatch each raise to the single instance it concerns. The event arguments and senders already carry enough to find that instance. For the context change, `e.EntityView` is the result module itself. For the production unit change, the raise comes from the filter module, so `e.EntityView.ModuleOwner` is the result module it was initialized for. For the lookups, the sender should be the bound `FilterWorkSheetBreedingUltrasonographyView`, and from there `view.Module` gives the filter module and its `ModuleOwner` gives the result module. I'm inferring that the lookup sender is the filter view from how these lookups are bound, and I need to confirm it before relying on it. If it isn't, the lookups silently stop being initialized.

Moving the production unit handling means the static dispatcher calls `ProductionUnitChangedProperty_Changed` on the result module, and the subscription in the filter module's `OnInitialized` goes away. I still need to check that the instance method actually lives on, or is reachable from, the result module. That includes clearing the results and re-checking the batch or week selection against the unit's batch-management mode. Otherwise the logic has to move there with it.

There is one timing subtlety. Before, the context handler was attached only after the base constructor had run, so the context flip the base constructor triggers was never handled. With a static subscription the handler already exists during base construction, and the instance method would run on a half-built module. A per-instance flag set as the last line of the constructor, `_isBreedingPreferenceContextChangedHandled`, keeps the old behaviour. The static dispatcher skips instances whose flag is still false. `ShowData` and `FilterPredicate` stay in the constructor as before.

On edge cases, every cast is an `as` with a null check. So a raise from another module type that shares the generic base statics, a sender that isn't the filter view, or a filter module without an owner simply does nothing. That matters because `BreedingPreferenceContextChangedProperty` and the lookup events are defined on shared generic or keyed types and may be raised by other screens. A filter module used outside a result module also no longer reacts to production unit changes. I should check whether any such standalone use exists.

A test should open two worksheet instances. A production unit change on one should clear only that one's results, and a lookup on one should initialize only through its owner. A context change should run the handler exactly once, on the right module, and not during construction. After a screen is closed and references are dropped, a weak reference to it should allow collection, and repeated open and close cycles should not grow the number of subscriptions.